The in-memory image cache stores each image file twice in every entry: once as a separate key, and again inside the loaded image it holds. The two copies can drift apart, and the duplication makes the cache harder to follow. Each cached entry should keep one record of which file it belongs to. Cache hits, invalidation by last write time, replacement and eviction should keep working as they do now.

ImageMemoryCache keeps a list of tuples holding the ImageFile, the last write time in UTC, and the ImageLoaded. TryGetImageAsync finds an entry by comparing the tuple's File to the requested file and checking that the stored timestamp matches the file's current one. The store path removes any entry with that File, appends the new tuple and, once the count is over capacity, removes the oldest entry at index 0. The ImageLoaded already carries an ImageFile, so the separate File field repeats it. I plan to drop that field and match on entry.Image.ImageFile instead. That keeps one place that says which file an entry is for. I want to confirm that ImageLoaded.ImageFile is the same file that was passed to the store path, since both lookup and removal now depend on it. Keeping the field and asserting the two agree would still leave the duplication in place.

Equality stays value-based through Equals, so lookup should not depend on object identity. The lock and the FIFO eviction stay as they are. A test should check three things: a stored image is found again when its timestamp is unchanged, a changed last write time causes a miss, and storing the same file again replaces its entry rather than adding a second one.